The wrapper for the CGM EllipticalArc command declares its entry points with opaque local aliases: handles are typed as `_Object`, and the reader and writer casts use `_T0`, `_T1` and `_T2`. A reader has to look at the top of the file to find out what each alias means, and the names look meaningless next to the doc comments that talk about IntPtr handles and IBinaryWriter. The wrapper should name these types plainly, as IntPtr and the real Cgm interfaces, so the file reads clearly. Every entry point must keep its signature and behaviour.

Right now the EllipticalArc wrapper defines four using aliases near the top. `_Object` stands for System.IntPtr, and `_T0`, `_T1` and `_T2` stand for IBinaryReader, IBinaryWriter and IClearTextWriter from Aspose.CAD.FileFormats.Cgm. Every constructor entry (`ctor_000` to `ctor_002`) and every property getter and setter for the start and end vector deltas takes or returns `_Object`. So do the call entries for ReadFromBinary, WriteAsBinary and WriteAsClearText, and the `btp_CastAs`, `btp_IsAssignable` and `btp_ReInterpretObj` helpers. The three call entries cast the unpacked variant to `_T0`, `_T1` or `_T2` before passing it on to the Command method.

Nothing here is broken at runtime. The problem is readability. The aliases are used only as type names, so the compiler resolves `_Object` to IntPtr and `_T1` to IBinaryWriter. The compiled signatures and casts are already exactly what they would be with the real names. Removing the aliases and writing IntPtr, IBinaryReader, IBinaryWriter and IClearTextWriter directly therefore changes only the source text. The doc comments already talk about IBinaryWriter and IClearTextWriter, and after the change the code uses the same names.

I could instead keep the aliases and give them descriptive names, the way the InterpolatedInterior wrapper renames its namespace aliases to `CAD` and `CgmClasses`. That makes sense there, because those aliases shorten long namespace prefixes. Here they only rename single types whose real names are already short, and Aspose.CAD.FileFormats.Cgm is already imported. A descriptive alias would add a layer of indirection and save nothing. The sibling wrappers for EllipseElement and EdgeWidth carry the identical four aliases, so I'm applying the same treatment there to keep the command wrappers consistent. Any other command wrappers that use this pattern probably need the same change too.

The main edge case is name resolution. IBinaryReader and the two writer interfaces must resolve without ambiguity through the existing `using Aspose.CAD.FileFormats.Cgm;`. I need to confirm that none of the other imported namespaces (Commands, Classes, Aspose.WrpGen.Interop) also declares a type with one of those names. A clash would give a compile error, not a silent change, so the build will catch it. IntPtr is written unqualified, so the file has to import System. That import probably sits in the first lines of the file, but I'll check it rather than assume. I'm also keeping all the casts exactly as they are. That includes the double cast of self, first to EllipticalArc and then to Command, which the doc comments describe as failing for other command types. The try/catch structure with its PyInterruptContextException and ReportException handlers stays as it is too. This is a naming cleanup only.

Nothing outside these wrapper files should need to change. The aliases are file-local, so nothing else can refer to them. The native side binds to these static methods by name and by an unchanged IntPtr/double/pointer signature. The generator that emits these files may still produce the aliases, and it probably needs a look so that the next regeneration doesn't bring them back.

For testing, the wrapper assembly must compile cleanly, and the public signatures of the entry points must be unchanged. Comparing the method signatures before and after would confirm that each one still uses IntPtr, double, VariantArg* and void** as before. A behavioural check should construct an EllipticalArc through each constructor and set and read back the four delta values. It should also call WriteAsBinary and WriteAsClearText with the right writer variants. Passing a mistyped variant should still give a reported cast exception and no crash.